When a user's data is wiped from a server, the content deletion path has no test. It should be verified that all of that user's saved contents are removed while the server's top page stays cached. Without that, a regression could silently leave stale contents or destroy shared data.

The test class already covers saving and batch download, but nothing exercises ContentDeleteLogic.DeleteAll with a user id and a server id. I want a test that logs in and saves two contents, "c-101" and "c-102", through ContentSaveLogic. It also refreshes the top page with TopPageLogic.Update(false). Then it calls DeleteAll for context.LoginInfo.UserId on context.Server.Id.

The test checks the result through ContentCacheManager. GetContent must return null for both ids, so the test proves every content is gone, not just the first. GetTopPage must still return a value. That guards against a delete that clears the whole server's cache rather than only the user's contents. The cache is the observable state here, so asserting on it is cleaner than reading storage directly. Whether the files on disk are also removed probably deserves a further look, since the cache assertions alone cannot confirm it.